DrawCircle ignores its dScale argument, so every circle comes out at unit size no matter what scale the caller asks for. Callers that need larger or smaller circles get the wrong result. The circle should be drawn with radius dScale in local coordinates.

Right now DrawCircle pushes the matrix, emits a 64-segment line loop between BeginLineLoop and End, and only then calls eGl.Scale with dScale before PopMatrix. That scale is applied after the vertices have already been submitted and is discarded immediately by the pop, so it never reaches the geometry. The existing comment even admits this. The fix is to move the Scale call between PushMatrix and BeginLineLoop so the vertices are transformed by it, while the push/pop pair still keeps the scale from leaking into whatever the caller draws afterwards. I could multiply dDirectionCos and dHeightCos by dScale instead, but using the matrix stack keeps the vertex loop untouched and fits the push/pop structure already there.

Scaling z by dScale too has no visible effect, since the vertices are two-dimensional. Call sites that passed a scale and worked around the missing effect probably need a look, because their circles will now change size. A test should check that a circle drawn with dScale 2 has radius 2, and that the matrix after the call equals the matrix before it.